The search panel's condition rows come from a class whose name and members are single cryptic tokens. The row type is `bh`, and its mode, away-context, operator, row-index, change-event, clear, show and reload members have names like that too. Anyone who reads or changes how the panel adds, closes or reloads its condition rows has to guess what each call does. I want the row type and these members to carry descriptive names, so the panel's code can be read on its own terms. The panel's behaviour must stay exactly as it is.

Today the panel keeps a `List<bh>` of condition bars. `elw` creates a bar for the current context, passes the bool `correspondenceMode` to `ect` and the linked context to `ecr`, and sets `nho` to `ConditionOper.EQ`. `elx` stores the current list count in `nhp` and subscribes `OnBarClosed` to `nhu`. `OnBarClosed` calls `ebu` on the sender. The add button calls `ebs(true)`, and the load handler calls `ebr` on each bar and makes it visible. None of these names says what it does, so the panel logic is opaque even though it is short.

I'm giving the row type and its members meaningful names. The type becomes `ConditionBar`. The members become `SetMode`, `SetAwayContext`, `Operator`, `RowIndex`, `ConditionChanged`, `Clear`, `SetPanelVisible` and `Reload`. The one change beyond a plain rename is the mode. The bar takes a `ConditionPanelMode` value instead of a bare bool, so the call site states "Correspondence" or "Search" rather than passing `true` or `false`. The panel still keeps its own `correspondenceMode` bool and converts it at the call. That keeps this change inside the bar's surface and leaves the panel's state untouched. I'm also leaving the panel's own odd members (`elw`, `elx`, `emc`, `niu`) alone for now. Renaming them would spread into every caller of the panel, and I'd rather do that separately.

The mapping has to be exact: true goes to Correspondence and false to Search. `RowIndex` must still take the count at the moment the bar is added, with no renumbering when a bar is removed, as the existing comment says. `OnBarClosed` keeps its name even though the event it listens to is now called `ConditionChanged`. I still need to confirm whether that event is raised only when a bar is closed. If it fires on ordinary edits too, the handler's name and the panel's "close" handling deserve a second look, but I won't change that behaviour here.

The bar class itself needs the matching renames. So does every other user of `bh` and its old members. The relation editor dialogs probably host condition rows as well, so I need to check them. Since `niu` now returns `List<ConditionBar>`, its consumers need their types updated. The compiler will catch any caller I miss.

Tests should check that a new bar's mode follows the panel's bool in both states, that its operator starts as EQ, and that row indices stay put after a removal. Closing a bar should clear it before any removal logic runs. Loading the panel should reload each bar and make it visible.